When an invoice is printed, only the last item (FPOZ) and the last VAT rate summary line (FPOZVAT) reach the document, because every repeated bookmark value overwrites the one before it. All items and all rate lines should appear as separate rows, in the order they were given.

Today ZapamietajZnacznik in Druk does znaczniki[znacznik] = wartosc, so each call for the same bookmark replaces the earlier value. Invoice items (FPOZ), order items (CRMZPOZ) and stamp rows call it once per row, so the printout ends up with only the final row. A test that checks FPOZVAT even expects only the 8% line, the last summary row, and silently loses the 23% line. I want repeated calls to build up, with each new value on its own line. Using "\n" as the separator probably works because the Word filling already turns line breaks into rows, and the print preview test splits on them. I need to confirm that.

I prefer accumulating inside ZapamietajZnacznik over changing every caller to pass a list. The callers already loop one row at a time, and single-value bookmarks such as FNNETTO behave the same as before. A null value is still stored as empty, but it now adds an empty line when appended. The tests need updating: the FPOZVAT test should expect both the 23% and the 8% lines joined by a newline. The end-to-end print test should add FPOZ and FPOZVAT bookmarks to the template and check every item and rate row in order.